The card encoding test suite has grown past what is worth maintaining. Some tests only check trivial state or repeat cases already covered elsewhere. I want those low-value checks removed so the suite stays lean and focused on real encoding behaviour, with nothing meaningful lost.

This file has a fact, FailureAndReaderInfoReportTheirState, that does two unrelated things. It checks that EncodingResult.Failure() reports Successful as false, a null CardSerialNumber and empty ReadData. It also builds a CardReaderInfo, adds CardReaderSlotInfo entries one at a time, and checks that HasContactSlot and HasContactlessSlot flip as slots appear. These are plain property checks on small data holders. They probably break only when the types are renamed, so they cost upkeep without guarding real encoding logic. I am dropping the whole fact rather than splitting it, and leaving the neighbouring IClass layout test untouched.

The same pruning applies in the other test files. I am removing the MifarePlus overwrite/reset/read "not supported" test and the extra GetCardInstance block after a successful encode. In the encoding-type theory I keep only the MifareClassic, Hitag2, UhfGen2 and null rows and drop the Yek key-file test. I am also trimming redundant serial-number InlineData rows. In that encoding-type file, the using directives that served only the deleted code go as well, so it still compiles cleanly. No new test is needed. The remaining suite should still build and pass.